The Singapore RBC import checks give misleading diagnostics in two places. When LifeInsuranceRiskRequirement is blank, the warning about life blocks whose C1 requirement is not measured lists the blocks that have a cash-flow model. Those are the blocks that do get measured, and the blocks with no model at all are left out. The check for life-only inputs on general-business rows also fires on profile values resolved from the liability itself, not just on columns the user typed on the row. Both checks should report only what is actually wrong with the user's input.

Today, when sg.Item("LifeInsuranceRiskRequirement") is null, the defaulted list keeps life blocks whose SgRbcClassifier.ModelKind is LicatModelKind.CashFlow. That is backwards. A block with a model kind is measured by its model, so the blocks whose Table 4A requirement goes unmeasured are the ones whose ModelKind is None. Other jurisdictions' checks test against None in the same way, so this check should too. Then the list is exactly the blocks without a model, and a cash-flow block never shows up.

The life-only check on general rows currently ORs resolved Profile fields, such as MortalityRiskCapital, SurrenderValue and MinimumConditionLiability, with a few Row columns. The existing comment already admits this mixes resolved values with entered columns. A profile value can come from the liability itself, so the warning can fire on a row where the user entered nothing. The message asks the user to clear row columns, so only the row should be tested. I'll require x.Row to be present and check the entered life-only columns. The string-valued ones (MaPortfolio, MorbidityRisk) count when their Length is positive, and the nullable ones (MatchingAdjustment, IpEligible, GroupBusiness, SurrenderValue, PremiumRatesGuaranteed, ConversionOptionRisk, MinimumConditionLiability) count when they are not null. ProjectionMode and PolicyCount drop out of the test. A general block with no row is never flagged.

Tests should cover three cases. With the requirement blank, a life block with no model kind is listed and a cash-flow block is not. A general row with only liability-derived profile values raises nothing. A general row with any one of the entered life-only columns is flagged.